The heavy grenade's damage falloff is backwards. Zombies caught right at the blast centre take only half damage, and those at the edge of the radius take full damage. A direct hit should hurt most. Damage should be full at the centre and drop to half at the edge of the range.

In HighGrenade, each zombie's ground-plane distance from the blast is measured with Vector2.Distance. The zombie is sent OnExplode with damage × (distance / radius × 0.5 + 0.5), which rises linearly from 0.5 at the centre to 1.0 at the radius. The comment even documents that inverted intent. The simplest fix keeps the same linear shape and endpoints but flips the direction to damage × (1 − distance / radius × 0.5). The midpoint value is 37.5 either way, so the comment's worked example only needs its wording and arithmetic changed, not its result. I'll keep the plain linear form rather than switch to a different curve, so balance stays close. I'll also make the same flip in Grenade and BurnGrenade, whose formulas share the inversion. BurnGrenade's GotBurned keeps its unscaled damage. Anything farther than radius would probably still drop below half, and that is worth a look.

A test should spawn one zombie under the heavy grenade and another some distance away, both with ample hp. It should assert the near zombie loses about the full highGrenade.damage and the far one loses damage × (1 − x / range × 0.5), with a tolerance to absorb small position offsets.